Printed documents for a legal client fill the OGRN tag from the wrong field. An organisation gets the entrepreneur's OGRN and an entrepreneur gets the company's, so the l_Ogrn value is empty or wrong. Each legal type should print its own OGRN, and a test should keep it that way.

In AddTagsForLegal the branch on ci.LegalClientType is inverted. When the type is ClientLegalStatusTypes.Individual, l_Ogrn gets ci.CompanyOgrn. Every other type gets ci.OgrnIp. The comment above it states the same reversed rule, so the mapping was written backwards on purpose rather than by a typo in one branch. The fix is to swap the two assignments so entrepreneurs take OgrnIp and organisations take CompanyOgrn, and to correct the comment along with them. Keeping the existing if/else is simpler than restructuring it.

For the test I build an Item with TextProperty entries. ClietntLegalType is set to "1", which is probably the company value, though the enum mapping still needs a check. CompanyName is set, and the address fields are set to "{}" so that ClientInfo construction and DisplayAddress don't fail. Property ID 15 carries the company OGRN; that ID is probably what ClientInfo reads, and it needs confirming. The test then asserts that l_Ogrn equals that value with an empty prefix. A matching case for entrepreneurs would be worth adding later.